The update test drives its own dialogs by hand. It runs a private timer, walks `Application.OpenForms`, skips forms from other threads, and repeats the same reflection boilerplate to read private fields and call `UpdateMemon`. The project already has a shared way to answer modal dialogs during tests, so this test is longer and more fragile than it needs to be, and it behaves differently from the other tests. I want the test moved onto the shared helper. It must still answer the message boxes, still fill in and confirm the save dialog, and still check the same messages and downloaded file.

Today `NewerVersionIsDownloadedToTheChosenFile` builds a `MainForm`, reads its private `saveFileDialog` field by reflection, and starts a `System.Windows.Forms.Timer` at 200 ms. It then invokes the private `UpdateMemon` method. On each tick, `AnswerDialogs` copies `Application.OpenForms` into a list and skips any form where `InvokeRequired` is true. For a `MessageBoxForm` it records `msgbox_text` and sets `DialogResult` to Yes or OK depending on `msgbox_buttons`. For a visible `DialogForm` it sets the text of the file dialog's `fileNameComboBox` and clicks `openSaveButton`. A class-level `Private` binding-flags constant and the `FormsOf` enumerator exist only to support this.

All of that polling and filtering is generic, and `DialogAnswerer` probably already does it for other tests. As I read it, its constructor takes the owner form and a per-form callback, disposing it stops the answering, and its static `Field` and `Call` helpers wrap the private reflection. I still need to confirm those semantics in its source before relying on them. The plan is to keep only the test-specific decision in this file, as an `Answer` method that receives one open form. The test then becomes: create the form, get the dialog via `Field`, open a `using` block on a `DialogAnswerer`, and `Call` `UpdateMemon` inside it. `FormsOf` and the class-level constant go away.

The main edge case is the filtering that moves out of this file. The old code ignored forms needing `Invoke` and acted on the save dialog only when its name was `DialogForm` and it was `Visible`. In the new callback, the branch that is not a message box assumes any other form it sees is the save dialog. That is only correct if `DialogAnswerer` already excludes the owner `MainForm`, invisible forms, and forms on other threads. If it does not, the callback could click the save button while no dialog is showing. I will check this before simplifying the branch.

For the save dialog I will keep explicit reflection against `typeof(FileDialog)` rather than using `Field`. `fileNameComboBox` and `openSaveButton` are private members of the base class. A helper that looks up fields on the instance's runtime type, which is `SaveFileDialog`, probably would not find them. So the `Private` flags become a local constant inside that branch. For message boxes, `Field` on the form instance is fine, because `msgbox_text` and `msgbox_buttons` live on `MessageBoxForm` itself. The doc comment drops the "on this thread" wording, since the thread filtering is no longer this method's job.

The behaviour the test pins down stays the same. It checks the exact two messages in order: the offer of the new version followed by the download-complete notice. The downloaded file must also end up at the chosen target. The server start-up, `WaitForPort`, and the assertions do not change. If the refactor mishandles filtering or disposal, the message list or the file check will fail, so the existing assertions are enough.